Saving a StruWalker document through the Save As dialog can fail quietly. If the background save throws, the user sees no error. The document is then marked as having no unsaved changes, so closing it later gives no prompt and work is lost. Separately, when only some models carry imported drawing or CAM file links, restoring those links after the save can give a model another model's links or fail outright. Save failures should be reported, unsaved-changes state should be cleared only when the file was actually written, and each model should get back its own links.

The save path starts a BackgroundWorker with SaveWorker_DoWork while a progress form is shown. It has no RunWorkerCompleted handler, and ChangesMade is set to false once the dialog returns OK. An exception inside DoWork ends up only in the completed event's Error property, and nothing reads it. So a failed write is never reported, and ChangesMade is still cleared. UnloadModel relies on that flag, so the user is not asked to save when closing, even though nothing reached disk.

I want to catch the worker's error and show its message in a MessageBox under StruCadSystemStrings.ErrorCaption. I also want to clear ChangesMade only when the document really got written. The error alone is not a good enough signal for that. A failure after SerializeToFile, for example while restoring containers, would still mean the file exists. A clash-job refusal or other early return gives no error but writes nothing. So I'll keep a field that is reset before the worker starts and set to true right after document.SerializeToFile returns. The worker thread writes it and the UI thread reads it, so it should be volatile. One thing I still need to check is that the way this method waits for the worker lets RunWorkerCompleted run before saveError is read. That handler is marshalled back to the UI thread, and if the wait blocks that thread the error will not have been captured yet.

The second problem is in the link-preservation logic. importedDrawings and importedCamFiles are lists that only get an entry for models that pass the MBS/SD2 check and have a non-empty container. After the save, the restore loop walks every model in mStruWalkerDocument.Models and uses the model index i to index those lists. When some models are skipped, the index and the list position no longer match. A model then gets another model's DrawingsContainer or CamFileContainer, or the code goes past the end of the list. Keying both collections by StruWalkerModel fixes this at the source, because each copy stays tied to its owner. Sorting or padding the lists so they line up by index would be fragile, since the filter decides what is in them.

With dictionaries, the restore has to check ContainsKey before assigning. A model with no captured container keeps whatever it has now. The Mark-matching loops over entities and assemblies index drawingsAndCamFiles by model too. If a model is not a key there, that lookup throws, so those conditions also need a ContainsKey guard. The existing comment already says the model must be a key. The First(...) calls will still throw if no matching Mark exists. That is a separate assumption and I'm not changing it here.

As for edge cases: a document where every model or no model has links should behave the same as before. The mixed case is the one that needs fixing. If the restore throws after the file is written, the user sees the error, but ChangesMade is cleared because the file exists. I think that is the right trade-off.

Tests should cover these cases. A forced exception in the save worker should show the message and leave ChangesMade true. A successful save should clear it. A document with two imported models, where only the second has drawings or CAM files, should end with each model holding its own original containers and no exception.